The bonus spawner keeps its randomly chosen bonus index and spawn-point index in float fields, and every array access casts them back to int. Random.Range is called with int arguments, so the values are always whole indices, and the float type only adds noise and cast clutter. The fields should hold plain integer indices so the code reads as index selection. Spawning must not change: a random free point is picked, an activated point is never reused, and with no saved quit time the bonus is always bonuses[0].

In BonusGenerator, randomPoint and randomBonus are declared as float. Both get their values from UnityEngine.Random.Range(0, spawnPoints.Length) or Random.Range(0, bonuses.Length). Those are int arguments, so the int overload runs, returning a value in [0, max), and it is widened to float on assignment. Every use then casts back with (int): in the do/while that skips points whose BonusPoint.pointActivated is true, in Instantiate, and when the chosen point is marked activated. The round trip does no harm for small array lengths, but it hides that these are indices. It also invites someone to switch to the float overload of Range, whose max is inclusive and whose results are fractional, which would break indexing.

I'm declaring both fields as int and dropping the casts, not keeping the float and tidying the casts some other way. Typing them as int makes the compiler reject a float source later. The branch that sets randomBonus when PlayerPrefs has the "QuitTime" key for the scene still needs a look, to confirm it uses the int overload and compiles against an int field. The else branch assigns 0, which is fine. BonusSpawner and ToolsSpawner use the same float-index pattern, so I'll change them the same way. Some other redundant numeric casts, in the level-circle fill amounts, the offline money sum and the money PlayerPrefs write, can be dropped in the same pass.

Behaviour should not change, so a test should pin that down. Chosen indices stay within the array bounds. The retry loop still skips activated points and marks the chosen point activated. When there is no quit-time key, the instantiated bonus is bonuses[0].